If an error such as "Could not reach the server" is reported while no model is open, it is not shown. That is fine. But the same error reported again after a model opens should reach the user, and it must not stay silently swallowed.

RevitHostApp.ReportError appears to hold errors back while no document is open, and nothing is printed after session.Idle(). My guess is that the host also suppresses repeats of an instruction it has already seen. If so, a message first raised with no document counts as "already reported" even though it never reached the console. Then the later, real occurrence is dropped. I still need to check how the host tracks reported errors. The probable fix is that only an error that is actually displayed counts as reported. The alternative, clearing the tracking whenever a model opens, would also bring back genuine duplicates.

The test should pin down the whole sequence. It reports a unique instruction (a Guid suffix avoids clashes with other tests), idles, and asserts it is absent. Then it opens a model, reports the same text, idles, and asserts the console shows it indented by two spaces. Finally it closes the model and shuts the session down.